Across the service layer there are small readability problems: values assigned to a local only to be returned on the next line, unused locals, redundant null-coalescing, fully qualified type names, and a cryptically named field. We want this code tidied so it reads clearly, with no change in behaviour.

In this file, the HttpMessageHandlerFactory lambda builds a SocketsHttpHandler into a local called handler and then just returns it. I'll return the object initializer directly. The update check also computes currentFullVersion from the assembly version and never uses it. Comparing info.Version against currentVersion is the only thing that matters there, so I'll drop that local. Neither edit should change what the connection options or the version comparison do: the timeouts, the pooling settings and the HTTP/1.1 ALPN list all stay exactly as they are.

The same tidy-up applies in the sibling services. The assign-then-return locals around FirstOrDefaultAsync, FindAsync and ReloadAsync go. The "?? new List" after ToListAsync goes too, since that call probably never returns null. BackupModel and HubConnection can use short names, assuming the usings are already there. The field sh in AppDbContext becomes _encryptionService. Tests can't observe any of this. I'll rely on the build and the existing tests passing unchanged, and check that the seed data still encrypts the same inputs.